When the form is scaled for a larger font or higher DPI, the docked user-control panels keep the fixed 800×450 design-unit rectangle. They end up misplaced and undersized relative to the scaled client area. Panels should occupy the same proportional region at any scaling.

Right now, when a panel user control is added to the form's Controls, its Location is hard-coded to (164, 52) and its Size to (635, 390). The existing comment explains the intent: every panel shares one rectangle ending at 799 × 442, inside an 800 × 450 client area. Those numbers are design units, though. By Load the form has been scaled to its font, so ClientSize is probably larger than 800 × 450 on a scaled display. The fixed pixel rectangle then leaves the panel smaller than intended and out of line with the scaled menu and chrome.

I'll compute separate horizontal and vertical factors from the current ClientSize over 800 and 450, then multiply the origin and extent by them. Using ClientSize instead of querying AutoScaleDimensions or DPI ties the panel directly to whatever scaling actually happened, including non-uniform font scaling. Casting to int truncates, so the right and bottom edges stay at or inside the client area. At 100% the factors are 1 and the rectangle is unchanged. A test should check both that unscaled case and a larger client size, for example 1000 × 562, confirming the panel stays proportional and within bounds.

This only holds if the method runs after scaling, meaning during or after Load. Callers that add panels earlier, or after the user resizes the form, still need a look.